The form's fields are being renamed so each name matches what it actually holds. After that, detailed-mode posting in AccrualForm2 must still pass the code loaded with the record, which is the same value that first fills the item count combo. Otherwise posting breaks or receives the wrong value.

Today, in the detailed posting branch, the second amountCalculator.urd call passes cleanupQuery. The record loader fills cleanupQuery from the same column that fills itemCountCombo, so despite its name it holds the code loaded with the record. The renaming turns that field into initialCountText, which the edit-mode validation also compares against the combo. It also moves the old initialCountText column into accountCode1 and renumbers the other account codes. This call site therefore has to follow: it should reference initialCountText. The risk is a half-done rename. A leftover cleanupQuery probably no longer compiles. Worse, a stale reading of initialCountText would silently post an account code.

I keep every other argument to urd exactly as it is, because this is a name change, not a behaviour change. The summary branch and any other users of these fields still need a look. A test should load a record in detailed mode and check that urd receives the value from the item-count column, both when it is empty and when it is set. It should also check that the value is not the one from the first account-code column.